The level-progression test checks game-state results after a level completes, but it also asserts how the completion screen looks: HUD hidden, confetti shown, stars panel shown. Those presentation details are changing, so the test should verify only the progression outcome.

Right now the test stores `ui` in a local `u` before starting the level. After `g1.LevelComplete()` it asserts a single combined condition. That condition covers money at 45, high score at 45, `progressedLevels` at 15, `HasStarted` false, `PlayerPrefs` "CurrentLevel" reset to 0, and `currentLevel` back at 0. It also checks that a new controller replaced `g1`. Mixed into the same condition are three UI checks: `hudPanel` inactive, the `confettiBurst` object active, and `levelCompleteStarsPanel` active. The completion presentation is probably changing elsewhere, so those flags may not be set right when `LevelComplete` returns. Because everything sits in one `Assert.True`, any failure reports only "false" and hides whether the problem is the UI or the game state.

I could step the host until the UI settles. But this test is about progression and persistence, not presentation. I'll drop the three UI clauses and the now-unused `u` local. All the state checks stay, including the `g1 != gc` replacement check. The test still calls `ui.ActivateStartScreen` and `DeactivateStartPanel` directly, so it keeps its dependence on `ui` itself. The completion-screen behaviour probably still needs its own dedicated test.